NSImage has three problems. First, concurrent TIFFRepresentation calls on different images can corrupt each other, and a temporary file stays behind after every call. Second, an image built with initWithContentsOfFile shares its representations with the cached image, so changing it, for example with setSize, also changes the image that imageNamed returns. Third, two images with the same base name in different folders end up in the same cache slot. Each caller should get its own data, and each image should be independent.

Right now TIFFRepresentation always saves winBitmap to the same file, "tempImage.tiff", in the temp directory, reads it back and never deletes it. When two threads run this at once, each can read the other's bitmap, or one can fail to open a file the other holds. The fix is to use Path.GetTempFileName so each call gets its own file, and to delete that file once the BinaryReader is closed. I could switch to a MemoryStream instead, but a per-call temp file fixes the race with the smallest change. I should probably also check whether the FileStream gets closed before the delete.

initWithContentsOfFile takes docImage._imageReps straight from LoadImage. That array is the cached image's array, so anything that adds or replaces representations on the new image changes the cached one too. Taking a mutableCopy keeps them apart. LoadImage keys _cachedImages by file name only, so a file with the same name in a different folder returns the wrong image. I'll key the cache on appFolder plus the name, both when looking up and when adding. setName still uses the bare name. The tests should check two things: after setSize on an image loaded from a file, imageNamed("halves") still has exactly one representation, and parallel TIFFRepresentation calls on images of different sizes each decode to their own image's size.